The type that carries a workbook's encryption and open-password data is called `CV_real`. The name says nothing about its purpose, and it reads like a numeric value type. Anyone tracing how the password travels from loading a file through to saving it has to work out what the type means. We want it referred to everywhere under a name that clearly describes encryption data, with no change in behaviour.

Today `CV_real` is passed through a long chain of calls. It goes into the `UserData` and `Filenative` constructors, is exposed through properties such as `NextLocalIndex` and `Encryption`, and reaches the size computations `ApplyTo` and `SetupContent`. In this class, `ToSingleLine`, `GetForeignKey` and `SetupProcess` take it as `CXSc_I` and forward it unchanged. The doc comment on `Encryption` already describes it as the encryption of the package being read, so the type name is the odd one out. I plan to refer to the type as `TEncryptionData`, in line with the T-prefixed names used around it such as `TWorkbookGlobals` and `TNameList`.

A smaller option would be to rename only the parameters and leave the type alone. That would keep the misleading name at every use site. Instead I will change the type reference everywhere it appears: the virtual `ApplyTo`/`SetupContent` and their overrides, which must keep matching signatures; the interface members `Real`, `Encryption` and the hashed alias; the constructors; `new CV_real(Protection)` call sites; and the serializer test. The three private methods here only pass the value along, so swapping the type is enough. Nothing should behave differently. A build plus the existing serializer test should confirm that no `CV_real` reference is left behind.